Several menu cards in EVTEREL no longer build against the current pellaVo library. They import gsEnum as a namespace and use card kinds and button-grid modes that the library no longer offers. The menus should compile again and show with the library's standard card kind and grid button behaviour.

This card opens a 500 by 520 window. It imports pellaVo.gsEnum with a plain using directive, sets Kind to CardKind.BusquedaMenu and gives its button grid ButtonsGridModeEnum.Sales. The sibling cards use similar constants, such as Exito, Admin, Utilidades, NoButtons, Absolute, Simple and ButtonsReadMode. That suggests the library now exposes gsEnum as a type holding nested enums, and that the set of members is smaller. A plain using directive cannot import a type, so it probably has to become "using static pellaVo.gsEnum" for CardKind and ButtonsGridModeEnum to resolve unqualified.

I'm mapping each card to CardKind.Unbound and ButtonsGridModeEnum.Normal. I'm not trying to keep a specific look per card, and I want every card to make the same choice. A per-card mapping would need members I can't rely on. Other files need the same treatment, including the MensajeKind values. The check is that the project compiles and this menu grid still renders and responds to clicks.